The ability editor calls BeginBackgroundColor on every GUI pass, and each call asks the config for a fresh texture. This churns textures during repaints and makes the editor slower. Each id should reuse its background texture until that texture is gone.

Right now BeginBackgroundColor calls config.GetTexture(id) every time it runs. Per its doc comment, GetTexture returns a 2x2 texture filled with the key's colour, so it probably builds a new Texture2D on each call. Because IMGUI code runs many times per frame, that means a steady stream of throwaway textures. I'll keep a static dictionary from id to Texture2D and look the id up first. I only call GetTexture on a miss, or when the cached entry compares equal to null. That second check uses Unity's overloaded null, so a texture destroyed by a scene reload or domain change is rebuilt instead of reused.

A cache inside GetTexture would be an option, but BeginBackgroundColor is the hot path, and here I can handle the destroyed-object case in the same place. Unknown ids give null. Those entries fail the null test, so they get re-queried every call. That matches today's behaviour, and the box still draws with no fill. Since the cache is static and keyed only on id, a different config instance with other colours would get stale textures. A test should confirm that repeated calls return the same instance, and that a destroyed texture gets regenerated.